In the item window's discard confirmation, the bottom buttons register touch ids built from the decide key combined with the button index. The use-item state uses 196608 combined with the index. Touch input on the discard prompt should produce the same ids as the use state, so that tapping a button behaves consistently.

When winExeNum_ is 1 (the discard prompt), the loop over buttons calls AddTouchListEx with (int)EventKey.KEY_DECIDE|i as the id. In every other state it uses 196608|i. The comment claims the two states are meant to differ, but touch handling probably expects the 196608 pattern with the index in the low bits. OR-ing the index into the decide key value likely collides with or mangles the key bits, so a tap on the discard buttons does not map to the intended button. I will make the discard branch pass 196608|i as well and replace the comment. The if/else then has identical branches. I keep the structure for now and leave merging for later, so the change stays minimal.

A test should open the use-item window in MY_ROOM mode and press Soft1 to reach "破棄しますか". It should then assert that the touch list's id column holds exactly 196608 and 196609 for the two buttons. Pressing A afterwards should still return to "アイテムの使用".